The video bin exposes its two output sinks as VideoSink1 and VideoSink2, and nothing in those names says which is which. The doc comments say the first belongs to the windowed screen and the second to the full-screen screen, but callers in the video channel code have to remember that mapping. That makes it easy to wire a screen to the wrong sink. I'd like the two sink properties on the video bin named for the screen each one serves, and every caller updated to match. Behaviour should stay exactly as it is now.

VideoBin today holds two private fields, videoSink1 and videoSink2, behind the public properties VideoSink1 and VideoSink2. Each setter goes through ReplaceSink against the tee, passing the current sink and the new value, and stores what comes back. The only thing tying the numbers to a meaning is the doc comments: sink 1 is the windowed screen and sink 2 is the full-screen screen. In the video channel class, every assignment pairs videoScreen with VideoSink1 and fullScreenVideoScreen with VideoSink2. That happens in the VideoMode handling, the VideoScreen and FullScreenVideoScreen setters, the loaded and visibility handlers for both screens, and the teardown path. The pairing is consistent now, but it is easy to get wrong, and a reader has to go to VideoBin to check it.

The fix is a plain rename. The properties become WindowedVideoSink and FullScreenVideoSink, and the backing fields become windowedVideoSink and fullScreenVideoSink. These names say the same thing as the existing summaries, so the doc comments can stay as they are. I'm not adding an enum-indexed accessor or a method that takes a screen kind. There are exactly two sinks, they are fixed, and both are already separate properties, so descriptive names solve the readability problem without changing how callers work. I'm also not keeping the old names as obsolete aliases. Before removing them outright, I should search the project for any remaining use of VideoSink1 or VideoSink2 outside these two files. If any turn up, they need the new names too.

In the channel class, each assignment switches to the new name and nothing else changes. The right-hand sides stay the same: DisplayVideoChannel(this) when attaching, DisplayVideoChannel(null) when detaching, and null when clearing. The guards stay the same too: the IsLoaded and IsVisible checks, the VideoPlayer.IsVideoEnabled checks, and the videoBin != null check in the VideoScreen setter. The FullScreenVideoScreen setter assigns to videoBin without a null check, while the windowed setter has one. That asymmetry is outside the scope of a rename, and I'll leave it alone.

The risk to watch for is mixing up the pairing while renaming. Every line that touches videoScreen must go to WindowedVideoSink, and every line that touches fullScreenVideoScreen must go to FullScreenVideoSink. That includes both OnVideoScreenIsVisibleChanged and OnFullScreenVideoScreenIsVisibleChanged, and both branches of the disposal block. Swapping one would compile cleanly and then route video to the wrong surface, so I'll check each site against the screen variable on the same line.

I'll also check whether anything refers to these members by string. OnPropertyChanged uses "VideoMode" and "VideoScreen", which are channel properties and unaffected. If a XAML binding, reflection call, or serializer points at VideoBin's sink properties by name, it would break silently, so the rest of the project still needs a search for that.

For tests, the useful thing to pin down is the mapping. After setting VideoScreen on a channel with video enabled and a loaded, visible screen, videoBin.WindowedVideoSink should be the element returned by that screen's DisplayVideoChannel, and FullScreenVideoSink should stay untouched. The mirror case applies for FullScreenVideoScreen. Assigning null to either property should clear only that sink through ReplaceSink. Finally, disposing the channel should detach both screens from their own sinks.